Screens that never set their unique id pass Nothing as the connection id to the shared connection class, and this breaks. Opening a connection, starting or ending a transaction, running a query, checking whether a connection is open and closing it all fail for such a screen, because the id is used as a dictionary key as it is. Nothing should work exactly like the empty string, so a screen without an id can open, use and close its connection. A connection opened under one of the two should be found under the other.

The class keeps two shared dictionaries: colConn maps a screen's unique id to its open SqliteConnection, and colTxn maps the same id to a pending SqliteTransaction. Every public entry point (FuncCreateConnection, FuncBeginTransaction, FuncCommitTransaction, FuncRollbackTransaction, the close routine, FuncIsOpen) and the private helpers FuncGetConnection and FuncCommand use strUnqID directly as the key for ContainsKey, TryGetValue, the indexer or Remove.

The trouble is what happens when a screen never set its id and passes Nothing. A .NET Dictionary refuses a null key: ContainsKey, TryGetValue, the indexer and Remove all throw ArgumentNullException. So FuncCreateConnection fails on its first ContainsKey check, and the close routine fails inside FuncRollbackTransaction before it even reaches colConn. In VB, Nothing and "" are equal under the = operator, so callers probably assume the two mean the same id. The dictionaries, however, compare keys with the default string comparer, which does not treat them as equal. I want Nothing and "" to map to the same slot.

I'll add one small private shared function that returns the id or "" when it is Nothing, and pass every dictionary key through it. I considered reassigning strUnqID at the top of each public method. But FuncCommand and FuncGetConnection are reached through the query helpers as well, and normalising at the point of lookup covers every path without my having to trace each caller. A custom IEqualityComparer would not help, because Dictionary rejects a null key before it ever consults the comparer. Normalising to "" rather than to some sentinel also means a screen that explicitly uses "" shares the connection, which matches what the VB equality already implies.

Some things pass strUnqID on unchanged, and that is fine. FuncCreateConnection calls FuncExecNonQuery with the raw id for the foreign-keys pragma, and the close routine calls FuncRollbackTransaction with it. Both end in code that normalises on lookup. The exception message in FuncGetConnection concatenates strUnqID with &, which in VB treats Nothing as an empty string, so that line needs no change. The SyncLock around colConn stays as it is. I still need to check the query helpers further down the file: any of them that touches colConn or colTxn directly, rather than through FuncCommand or FuncGetConnection, needs the same treatment. Whether other files rely on a null id throwing also needs a look, though that seems unlikely.

Edge cases: a connection opened with Nothing and closed with "" (or the reverse) must close the same connection. FuncBeginTransaction called twice with a mix of the two must keep the first transaction rather than open a second one on the same connection. Commit and rollback with an id that has no transaction still return False. A whitespace-only id is left alone and stays distinct from "", since the only goal is to stop Nothing from failing.

A test should open a connection with Nothing and check that FuncIsOpen returns True for both Nothing and "". It should run a query and a begin/commit cycle with Nothing, then close with "" and confirm FuncIsOpen is False for both. A second test should close with Nothing when nothing is open and expect False, not an exception. It should also check that a transaction begun under "" is used by a command issued under Nothing.